The port investment popup's prefab has been reorganized: the invest button now sits inside the "can invest" content group instead of directly under the popup root. The investment tests still use the old path, so they no longer find or click the button and fail. After a successful investment, the tests should check that the invest button is hidden, not the whole content group. Separately, the prestige test only checks the reputation progress text on the area prestige panel. It should also confirm that the main port screen shows the same value, so the two displays cannot drift apart unnoticed.

Right now the investment tests build the button path as Invest + "m_BtnInvest". They use it in four ways: to check that the button is not interactable when cash is short, to click it while cash is still short, to click it after adding 150 cash, and to click it in the diamond-shortfall case that should open m_ShopUI. With the button now nested under m_CanInvestContent, all of these lookups point at a node that is no longer there. I need to update every reference to m_CanInvestContent/m_BtnInvest, including the Get<Button> interactable check, or that check would fail to resolve before it ever tests the cash condition. I'm keeping the same string-concatenation style the file already uses rather than adding a separate path constant, so it stays consistent with how TextNextLevelEffect is addressed under the same group.

The post-investment assertion also needs rethinking. Today it asserts that m_CanInvestContent itself is not shown once m_InvestCountdownContent appears. Since that group now holds the button and probably other elements, the popup likely keeps the container and hides only the button. Asserting that the container is hidden would either fail or lock in a layout the UI no longer has. The behavior that matters is that the player cannot invest again while the countdown runs, so I'll assert that the button is hidden. The countdown-shown check, the cash drop to 50, and the end-time window stay as they are.

For prestige, after clicking level_2 then level_1 the reputation is 10 and the area panel reads "10/60". I'll add a check that UIManager/m_MainPortUI/m_TextPrestigeInfo shows the same "10/60" at that point, so the main port screen's text is pinned to the same state rather than to a stale value.